The allocation-free list in Ext.Collection.AntiGC offers only Count, an indexer and Add. Callers cannot see how much room is reserved, cannot sort the stored items in place, and cannot get a right-sized plain array of the contents. Those operations are needed so callers can keep using this list and not switch to another collection.

Right now the list keeps a backing array called `items` and a `Count`. `Add` grows the array by doubling it, with a floor of 4. So the array is usually longer than the data, and the slots past `Count` hold stale or default values. Any helper I add has to respect that boundary. Sorting the whole array or copying it out whole would pull in garbage and also put it in order with the real items. So `Sort` uses the ranged `Array.Sort(items, 0, Count, …)`, wrapping the caller's `Comparison<T>` with `Comparer<T>.Create`, which needs `System.Collections.Generic`. `ToArray` copies exactly `Count` elements into a fresh array. `Capacity` just exposes `items.Length` as a read-only property.

The cases to cover are an empty list, where both calls should be harmless, and a list whose capacity is larger than its count. Tests should check three things. First, that `Sort` leaves the slots past `Count` alone. Second, that `ToArray` has length `Count` and is a copy independent of the list. Third, that `Capacity` follows the growth after `Add`.